For branch members with an angle between 50° and 60°, the effective weld length is too small in all three member blocks (members 1, 2 and 3). The b-term should fall linearly from 2b at 50° to b at 60°. Today it falls from b to zero, so the length is understated by one full b across the whole band. The printed formula has the same error, and member 2's text also shows b1 where b2 belongs. Weld lengths and reports in this range should be correct and consistent for all three members, so weld checks do not come out wrong.

In the 50–60° branch, each of the three member blocks computes Lw as 2·d/sin(Ang) + b − b·(Ang − 50)/10. The comment above it says the same thing in words: the b-term is scaled down linearly. The worked example in that comment (d1 = 6, b1 = 4, Ang1 = 55) gives 14.65 + 4 − 2 = 16.65 in. The same expression appears three times, once each for d1/b1/Ang1, d2/b2/Ang2 and d3/b3/Ang3.

The expression is meant to blend two regimes. Below the band the transverse contribution should be 2b, and above it b. With the current form the term equals b at 50° and drops to 0 at 60°, so the whole ramp is shifted down by b. The branches for the other angle ranges are outside this change. I expect them to use 2b and b, and I should check that, because a mismatch at 50° and at 60° would show up as a jump in Lw. The fix is to start the ramp at 2b: Lw = 2·d/sin(Ang) + 2b − b·(Ang − 50)/10. This gives 2b at 50° and b at 60°. The same example then becomes 14.65 + 8 − 2 = 20.65 in, and I'll update the comment to match.

I could restructure this as a general interpolation between the two neighbouring branch results. That would keep it continuous by construction. But these branches also build a human-readable formula through str1, strVA1/strVN1/naV1, StrFormu and FormStr0, and that output shows the formula term by term. A one-term correction keeps the report readable and keeps the variable tables as they are. The variables are still d, b and Ang, in the same order, with the same decimals in naV1. So I'll change only the constant on the b-term in each block.

Each block has three places to update: the Lw expression, the str1 template fed to StrFormu (adding "2 x b"), and the display string passed to FormStr0 (adding "2 b@n@"). While editing member 2's display string I also want to fix its subscripts. It currently shows "+ b@1@ - b@2@", so the report labels the first b-term with member 1's width even though the computation uses b2. It should read b@2@ in both places. I also need to confirm that StrFormu still substitutes b1/b2/b3 correctly when the token follows "2 x ". Probably it does, since "2 x d1" already works that way.

For edge cases, whether exactly 50° or exactly 60° falls into this branch depends on conditions outside this change. The corrected ramp should meet 2b and b at those points, so the boundary value no longer matters much. The sine is evaluated well away from zero in this band, so there is no risk of dividing by a tiny number. The change is purely arithmetic and does not affect units (inches) or the Format0 rounding to two decimals.

A test should pin down the worked example: d = 6, b = 4, Ang = 55 gives about 20.65 in. It should run for each of the three member paths, since the code is triplicated. It should also check continuity: Lw at angles just inside the band should match the adjacent branches' results at 50° and 60°, approaching 2·d/sin50° + 2b and 2·d/sin60° + b. Finally, a check on the generated report text for member 2 should confirm it reads 2 b@2@ − b@2@ and never shows b@1@.